The scene builders expose only one catch-all hook per scene for other parts of the game to contribute content: one after the scene registrations, one at the end of the init scene, and one at the end of the title scene. Every feature area that adds to the title screen has to share that single hook, so unrelated work gets piled into one place and collides. I want each area (levels, shop, online, lobby, friends, social, menus, match scenes, friends at init) to hook in on its own. Build order must stay predictable.

Right now the static partial class in Host registers the init and title scenes and then calls RegisterMore. BuildInit ends by calling BuildInitMore, and BuildTitle ends by calling BuildTitleMore(title, mainMenu). All three are partial methods with no return value. A partial method can have only one implementing declaration, so every other file that wants to add windows to the title screen has to go into the single BuildTitleMore body. That couples unrelated features and makes their edits collide.

I'll replace each generic hook with named hooks, one per area. RegisterMore becomes RegisterMatchScenes and BuildInitMore becomes InitFriends. BuildTitleMore splits into TitleLevels, TitleShop, TitleOnline, TitleLobby, TitleFriends, TitleSocial and TitleMenus, and each takes the same title and mainMenu arguments. BuildTitle calls them in that fixed order. I'll gather all the declarations near the top with a short comment, so anyone can see the extension points in one place. An alternative would be a list of registered delegates, but partial methods cost nothing when they have no implementation and keep the wiring visible at compile time, so I'll keep that pattern. Any hook an area does not implement simply drops out.

Other files that currently implement RegisterMore, BuildInitMore or BuildTitleMore probably need to be split up and renamed to match. If one still implements an old name, the compiler complains that there is no defining declaration. That helps here, because it catches stale code. The call order matters when a later area depends on windows an earlier one created, for example menus that link to shop or lobby windows. A test should build the title scene and check that every area's windows exist and are wired to mainMenu. It should also check that the init scene still builds the friends part after the name entry.